The document tree editor's row-kind checks are out of step with how tree rows actually record their kind. The remove-key menu entry, the confirmation before removing a key, the rule that array elements cannot be renamed, and the value update and restore after an edit all compare a row's kind against names that no longer match the shared row-kind definition. I want these checks to use the same row kinds the tree data sets, so that the editor builds again and behaves as before. Only plain document keys should be removable, array elements should not be renameable, and edits should update or roll back key and array rows.

In this editor, row kinds are compared against `TreeData.Item` and `TreeData.Array`. The tree node data sets `ItemType` from the `TreeItem` enum, though. That enum is being reshaped so one set of names both indexes a row's cells (`Key`, `Value`, `Type`, counted by `Total`) and names the row's kind (`Key`, `ArrayItem`, `None`). The node data now assigns `TreeItem.ArrayItem` for integer crumb keys and `TreeItem.None` for unknown rows. The old names here no longer line up with that, so each comparison has to move to the `TreeItem` values.

The mapping is direct. A plain item becomes `TreeItem.Key` and an array element becomes `TreeItem.ArrayItem`. I considered keeping a separate row-kind type for the editor. Then the node data and the editor would disagree again, so one enum is simpler. The changes are these: the `kRemoveIt.Enabled` expression (a root row still disables it), the removal confirmation branch, the array-rename guard that throws "Cannot rename an array element", and both switches. Those switches call `SetData` with the new value on success and with `restore` on failure.

One edge case is that `Key` is now the first member, so `default(TreeItem)` is `Key`. The node constructor explicitly sets `None`, so a freshly built row is not mistaken for a removable key. Any other place that relies on the default value still needs a look. A `None` row should match neither switch case for key or array rows, so `SetData` is not called on it in those cases.

Tests should check the following. The remove entry is enabled only for non-root key rows. Renaming an array element raises the expected error. A failed edit restores the previous value for both key rows and array rows.